Every caller of GetAllLevels has to pass an eWaitOrNot value, even though most callers just want a fire-and-forget poll of a device's levels. Callers should be able to leave the wait mode out and get the non-waiting behaviour, which keeps call sites short.

Today GetAllLevels(zd, eWait, ...) takes eWait as a required parameter. The parameters after it (Priority, SkipHSM100Motion, Res) are already Optional. I want the wait mode to default to eWaitOrNot.NoWait. VB requires every parameter after an Optional one to be Optional too. Here eWait sits right after the required zd, and everything after it is already optional, so making it Optional with that default is a one-signature edit. It does not break existing calls, and the body does not change. I am making the same kind of relaxation in other methods in this pass, such as the DoNotQueueCommand flags on the indicator get/set helpers and No_Queue on the scene executors. Each of those gets a default of False.

One thing needs care. Any overload of GetAllLevels that takes just a clsZWaveDevice, if one exists, would now clash or resolve ambiguously. That still needs a check. A test should confirm that calling with only zd behaves the same as passing eWaitOrNot.NoWait explicitly, and that calls which pass an explicit wait mode keep their current behaviour.